After the player finishes or turns off the tutorial, closing and reopening the game brings the tutorial text back up anyway. The tutorial should stay hidden on relaunch once it is off. A tutorial that is still in progress should come back at the step where the player left it.

In TutorialController's startup coroutine, the controller subscribes to GameController.Instance.OnDriveEnded, waits half a second, and then always calls ShowTutorialStep. It never checks whether the tutorial is still on. So a save from a player who has already ended or turned off the tutorial still shows the text after a restart. The fix is to guard that call with IsTutorialOn. I want to fix it at that call rather than inside ShowTutorialStep, because other callers may rely on ShowTutorialStep showing text unconditionally. That still needs a look.

The tests should follow the real lifecycle. I'll add a Restart helper to QuestTests. It sends an application pause so the game saves, resets the engine, starts again on that save, and runs two frames, which is probably enough to get past the half-second wait. There are two cases to pin down. After restarting mid-tutorial, Step must equal the saved step and Text must be active. After the reset path, where ConfirmReset runs and noOfResets is 1, Text must stay inactive after a restart.